Two events in EventManager have misspelled names: OnUserAuctioNWeaponsLoaded has a stray capital N, and ONInboxWeaponsLoaded has an upper-case "ON". Both break the On-prefix convention the other events follow. The doc comments even warn subscribers to copy the odd spelling. Rename both events to the conventional casing and update every subscriber, so the API is consistent and nobody has to remember the quirks.

Right now EventManager declares a delegate UserAuctioNWeaponsLoaded and a static event OnUserAuctioNWeaponsLoaded, raised by CallUserAuctionWeaponsLoaded. It also declares a static event ONInboxWeaponsLoaded, raised by CallInboxWeaponsLoaded. The raisers already use the correct spelling, but the events don't, and the summary comments ask subscribers to copy the wrong casing. I'll rename the delegate to UserAuctionWeaponsLoaded and the events to OnUserAuctionWeaponsLoaded and OnInboxWeaponsLoaded, and drop those comments. I'm not adding aliases for the old names, because two spellings of the same event would keep the confusion alive.

Because these are public static events, any subscriber that still uses an old name stops compiling. InboxController's OnEnable/OnDisable and BazaarCanvasController's subscriptions need the new names. BazaarCanvasController's handler method also carries the typo, so I'll rename it to OnUserAuctionWeaponsLoaded too. I still need to search the project for other references, including anything wired by string or in scenes. A test should confirm that subscribing through the new names and calling each Call method invokes the handler, and that unsubscribing in OnDisable stops further calls.